When a file moves from one course package to another today, it has to be decrypted and then written again. The wanted result is that a file's stored bytes can go into another package as they are, without passing through decryption and encryption again. This keeps the copy byte-for-byte and saves work.

Right now a package file entry offers only decrypting readers. One wraps the part of the package in a CryptoStream built with _cryptoService's decrypt transform, and AsObject goes through OpenUnbuffered. A copy between packages is therefore forced to decrypt, and then the writer's WriteStream encrypts again. I'll add OpenPurePart on the entry. It opens _packageName with shared read access and returns a ChildCryptoStream limited to Offset and Length, with no decrypt transform, so only this file's encrypted region is exposed. I'll also add GetOffset, because tickets files have a marker byte just ahead of their data, and callers need the offset to reach that byte.

On the writer side I'm adding WritePureStream to the interface and the implementation. It copies the stream unchanged and records the file's offset and length. The copy is only correct if both packages use the same crypto service, so the target package has to have been built with a matching one. I also still need to check that ChildCryptoStream seeks to Offset itself and reports CanSeek in a way that fits the writer's Seek(0) call. A test should confirm that a file moved with OpenPurePart and WritePureStream decrypts in the new package to the same content as the source, and that its stored bytes match exactly.